Model objects that are deserialized separately from the same JSON are never equal once the payload has fields the model doesn't declare. The extra fields are compared only by reference. Equality and hash codes should depend on the content of those extra fields, so that round-trips, deduplication and dictionary lookups work.

Right now `Equals` handles `AdditionalProperties` with `AdditionalProperties.Equals(input.AdditionalProperties)`. As the existing comment says, that is a reference comparison. Two instances built from identical JSON with unknown members therefore never match. `GetHashCode` has the same problem because it uses the collection's default hash. The extras live in `_jsonExtensionData`, which is probably a `JToken`-based object. So I compare that with `JToken.DeepEquals`, which walks nested objects and arrays structurally. Comparing the dictionary entry by entry would not be enough, because any nested token values would still be compared by reference.

The hash code has to agree with the new equality. I switch it to `JToken.EqualityComparer.GetHashCode(_jsonExtensionData)` and keep the existing `AdditionalProperties != null` guard. I also update the comment, because the reference-only caveat no longer holds. Many vSphere model classes follow the same pattern, so they all need the same edit. A test should parse identical JSON containing unknown fields twice and check that the results are equal with equal hashes. A second test should check that different extra values make them unequal.